Every function, table, relation and statement class in the Oracle client keeps its own kind of SQL text accumulator: token lists, text lists, string lists, expression lists, statement lists, component lists and text collections. All of them do the same job. The hook that picks a component's output name also goes by different names from class to class. This makes the code hard to read and extend, because each class has to be learned on its own. The user-defined function class should use the same single accumulator and the same name-hook convention as the rest of the library, with generated SQL and names unchanged.

Today the user function class declares its builder field as SqlTokenList and creates one in InitInstance. Its nested return component overrides InitUniqueName. That method returns the column schema's alias when one is set; otherwise it appends the unique id to the name, so "TOTAL" with UniqueID 7 becomes "TOTAL_7". Sibling classes are moving to one shared accumulator type. The aggregate column component's name hook is also becoming a single alias-name override, in place of GetUniqueParameterName. So this file has to follow, or it stops compiling. The base member that InitUniqueName overrides probably gets the same rename, and I still need to check that base declaration.

I could keep SqlTokenList as a thin subclass or alias of the shared type and leave this file alone. That would keep the many near-identical list types around, and the whole point is to have only one. So I switch the field type and the InitInstance construction, and rename the override to GetAliasName. I keep its body exactly as it is, so the alias-first rule and the name_id fallback do not change. The region labels that say "SqlBuilder" become "SqlTextBuilder" to match. ComponentSqlBuilder keeps its name and its logic: it builds only when Changed is set, then clears Changed.

Another class constructs its list with a SqlKeyword.COMMA separator, so the shared type has to accept that constructor. I also need to check that any member this class calls on builder elsewhere exists on the new type. A test should pin down three things: the return alias uses the schema alias when one is present, it yields the name with the unique id appended otherwise, and the SQL text from ComponentSqlBuilder is identical before and after.